Several test fixtures each build the standard data layer themselves by joining the same six folder names (Experiments, Racks, PlateHolders, ScanJobs, TeachIn, Results) under the test root. The copies drift: one fixture passes its own results folder instead. If the shipped folder layout changes, every copy has to be found and edited by hand. The tests should get the standard data layer over a root in one consistent way, defined once.

In this fixture, three tests (the one loading the "Example" assay and "ExampleSlide" rack, the one starting the mode with ModeParams, and SpotAnalysis_SaveKeepsTheSettingsOfEverySection) each declare a local p and construct a DataLayer2 from p("Experiments") through p("Results") under _root. Another fixture already has a private StdDataLayer doing exactly this, and the view-mode fixture builds the same thing but with its own results folder. I'm moving that construction into the shared ShippedData helper as a static StdDataLayer(root), next to the code that copies the shipped files into the root, since it describes the same folder layout. Helpers private to each fixture or a base class would also work, but these fixtures don't share a base, and ShippedData already owns the layout.

Here each construction becomes ShippedData.StdDataLayer(_root). In the first and third tests the local p goes away with it. In the second test p is declared near other setup and may still be used further down, so I leave it and check whether it becomes unused. In the other fixture, the private helper is removed and its callers switched. The view-mode case needs a look: it used _results, and the helper uses root/Results, so I should confirm those match there. The tests themselves should keep passing unchanged: the assay and rack still resolve as "Example" and "ExampleSlide", proving the helper points at the same folders.